The intelligence auto-run panel no longer builds: PrivilegeMeta's privilege lookups now take an integer privilege id, not the Red.PrivilegeType enum. The panel should compile again and keep checking the IntelligenceAuto privilege and showing its end time as before.

The refresh path reads the player's PrivilegeMeta. It calls CheckPrivilege with Red.PrivilegeType.IntelligenceAuto to decide isUnlocked. When unlocked, it calls GetPrivilegeEndTime with the same value to start the validity-period timer on mTextEffectivePeriod. Both methods now probably take an int id, since other callers seem to pass raw numbers, so the enum argument no longer matches. C# will not turn an enum into an int on its own, so I cast at both call sites. I would rather do that than add enum overloads back on PrivilegeMeta, which would keep two signatures alive.

The cast only works if the enum's numeric values line up with the ids PrivilegeMeta stores, and I still need to look at that. The run-in-progress precedence over the privilege check, and the locked branch, stay as they are. A test should pin down that an unlocked IntelligenceAuto privilege still gives isUnlocked true and the right end time for the timer.